The main game class has the same name as its namespace, PewPew, so code in a nested namespace such as a test project cannot name it without awkward qualification. The crash log path is also built with hard-coded backslashes. Both should be cleaned up so tests can drive the game.

Right now the entry point constructs `new PewPew()` inside `namespace PewPew`, and the game class `PewPew : Game` shares that name. From a namespace like `PewPew.Tests`, a bare `PewPew` resolves to the namespace rather than the class, so a test driver could only reach it through `global::` or an alias. Renaming the namespace would touch every file. Renaming the class to `PewPewGame` only affects its declaration, its constructor and this `using` block, so I'm renaming the class. Other references to the old class name still need a search.

While I'm in the catch block, I'll fix how the crash log path is built. It currently appends `@"\PewPew"` and `@"\"` to the folder path by hand. `Path.Combine` puts in the right separator and avoids doubled ones, and on Windows it produces the same path as before. This file probably needs `System.IO` imported, which I still need to check. A test should build the game as `PewPewGame` and see the main menu appear.